The month view that builds the Bangla calendar grid and its English subtitle is hard to read because its local names mislead. The 1st of the month is held in a misspelled "fistDay". The month and year that end up holding the English month and year of the Bangla month's last day have names that don't say so. The two-digit year suffix has a misspelled name. Please rename these so each name says what it holds, and keep the comments in step. Rendering must not change at all. The subtitle text, grid and tap behaviour should stay exactly as they are.

The method first converts day 1 of the shown Bangla month to English and stores it as fistDay. It then seeds bMonth and bYear from that date and starts bSufix as an empty string. While filling the grid, after each bdc.NextDay() it checks whether the converter is still inside the displayed Bangla month and year. If it is, it overwrites bMonth and bYear with the converter's English month and year. So when the loop finishes, those two hold the English month and year of the Bangla month's last day, not anything about "b" (Bangla) as the prefix suggests. bSufix is the last two digits of that year when it is greater than the first day's year.

The behaviour is right. The problem is that the names point the wrong way. A reader sees bMonth and reasonably assumes a Bangla month. The comment above the check has to explain what the variables really mean. The misspellings make it worse. The sibling Hijri view has the same problem from the opposite side, with firstGregMonth and firstGregYear actually holding the last Gregorian values and a string named lastGregYear holding the suffix. I'm straightening that one out too, toward lastGregMonth, lastGregYear and lastGregYearSuffix, so the two views should read alike. Here I'll use firstDay, lastEnglishMonth, lastEnglishYear and lastEnglishYearSuffix. "English" matches this file's vocabulary, such as bdc.EnglishDate and Utility.GetEnglishMonthName, while the Hijri view keeps its "Greg" wording.

I could go further and pull the subtitle-building logic into a helper shared by both views, since they compute the same first/last span and "-yy" suffix. I'm not doing that now. The two loops drive different converters (bdc versus hdc) with different property names. Merging them would change structure in code whose only problem is naming. A pure rename keeps the risk near zero and makes a later extraction easier to see.

Every use has to move together. That covers the DateTime construction and the StartOfWeek call, the firstDay.Date != firstCellDate.Date check that decides whether to reconvert to the top-left cell, the assignments inside the loop, the year-crossing comparison and Substring(2), the interpolated subtitle text, and the IsNullOrEmpty check with its append. The comments mentioning fistDay, bMonth and bYear must be updated too, or they will name variables that no longer exist. Other code in the same grid-building loop probably doesn't touch these locals, but I'll let the compiler confirm nothing else refers to the old names.

The edge cases stay as they are and are worth keeping in mind while editing. If the Bangla month sits inside one English month, lastEnglishMonth stays equal to firstDay.Month and the subtitle has no dash. If it spans two months in the same year, the subtitle gets "-Mon" but no year suffix, because the suffix needs the strict lastEnglishYear > firstDay.Year. If it crosses December into January, both the month range and "-yy" appear. Substring(2) assumes a four-digit year. That is unchanged, and I'm not adding validation in a rename.

A test should pin the subtitle text for those three cases with DisplayHeaderSubtitle on: a month inside one English month, one spanning two months in one year, and one crossing a year end. The expected output is exactly the current output. The Hijri view deserves the same three checks, since its renames have the same shape. Together they show that the cleanup changed names and nothing else.